The test files open with comments that cite job numbers, which mean nothing to anyone reading the suite. Each header should plainly say what the file covers. The suite should also stop pinning behaviour that was never meant to be guaranteed, such as a label with only one distance bound set.

The header of WidgetTests says "Jobs 22 (world labels) and 23 (event forwarding)". I will reword it to name only the subjects, world labels and event forwarding, and do the same in the other test files. LocaleTests also carries job 20's vertical grid spacing test. That test belongs with the grids, so VerticalGridSpacesRowsByCellHeight moves unchanged into GridTests, and LocaleTests no longer needs System.Linq.

In the world-label culling theory, one case sets only one distance bound and asserts the label stays visible at scale 1, as though no bounds were set. That ties the suite to an edge case whose intended behaviour is unclear. I will drop it and keep the cases with no bounds, both bounds, too close, off screen and behind the camera, which cover the behaviour that is wanted. The "Unset" URL case in ScreenTests is a similar case and goes too. The other cases should keep their expected values.